The battle flow code should build and run in the headless battle tests without the network layer. The play log type now lives in the battle code itself, so nothing here should depend on the Network namespace. Callers should also be able to close a list without a completion callback and record a non-extra energy drop without spelling out the flag. A cooperation flow should stay idle until something actually starts it.

This file imports Network, probably only for the play log type that CommonEnergyDrop and the flows fill in. That type is now declared in the Battle namespace, so the import is dead weight, and it ties the file to a layer the test build may not have. I'll drop it and check that nothing else here still needs Network. Out already does nothing unless the list is showing, so a null comp_func should be fine as a default. I still need to confirm that the completion path checks for null before invoking it. CommonEnergyDrop's is_extra is almost always false, so defaulting it to false keeps the common calls short. Both defaults leave every existing call site working unchanged.

CooperationFlow starts with m_State set to COOPERATION.INIT. That probably means the first update runs its setup even if the flow was never started. Starting it at COOPERATION.NONE makes it idle until whatever starts it moves it to INIT. I need to check that the start path really does set INIT, and that the state switch treats NONE as a no-op. A test should show that a fresh CooperationFlow does nothing on update, and that the energy drop still logs the right type and adds the card to the character zone.